The lofting code in the TelneVex namespace no longer builds against the updated OpenCascade bindings and the reworked Topology helpers. It should compile again and keep working as before. Lofts should still honour the chosen parametrization type, and single-face results should still come out as surfaces.

Init hands this.ParametrizationType straight to BRepOffsetAPI_ThruSections.SetParType. The property's type probably no longer matches what the binding expects, so this needs an explicit cast to Approx.Approx_ParametrizationType. The same cast is needed where GeomAPI_PointsToBSplineSurface.Interpolate gets the value. A cast is lighter than changing the public property type, but it only works if the numeric values of the property's enum line up with the Approx values. I still need to check that.

In the section-building branch, Topology.PruneShell now takes and returns a TopoDS_Shape. It returns the single face of a one-face shell, and any other shape unchanged. So the local variable becomes TopoDS_Shape. Casting the result of CreateObj3D to Obj3D_Surface may not hold when the shell has several faces, and that path needs a look. Tests should cover each parametrization type on a loft and check that a one-face shell yields an Obj3D_Surface.